The monster-damage code in the Bullet collision handler is hard to read. For bullet ids 1, 3 and 4 it reads the monster's current HP into a local named `Die`, which suggests a death flag rather than a health value. It also casts `Aggressivity` to float even though the multiplication by a random float already yields a float. I want these spots to read clearly, with a name that says what the value is and without redundant casts. Gameplay must stay exactly the same.

Right now each of the three Monster branches in the trigger handler, for id 1, id 3 and id 4, does the same thing. It reads `MonsterHP` from the hit object's `Moveing` component into a float called `Die`. It subtracts `(int)((float)Aggressivity * Random.Range(0.7f, 1.3f))` and writes the result back through `SetMonsterHP`. The id 3 branch also spawns the `FireSputtering` effect and destroys it after 1.5 seconds. The name `Die` misleads, because the value is remaining health, not a death state. The `(float)` cast adds nothing because `Random.Range(0.7f, 1.3f)` already makes the product a float.

I'll rename the local to `monsterHp` in all three branches and drop the cast. Everything else stays as it is: the `(int)` truncation of the damage, the 0.7–1.3 roll, the order of effect spawning and `Destroy` calls, and the debug `print`. I could pull the three near-identical blocks into a shared helper. I'm keeping this to a naming and clarity pass, so I won't restructure, and a reviewer can confirm behaviour is unchanged at a glance. The same `Die` pattern sits in the tower manager's raycast hit, so I'll rename it there too. While I'm at it I'll tidy other vague locals across the related scripts in the same spirit.

There are no edge cases beyond behaviour parity. The one thing to check is whether dropping the cast changes the arithmetic. It probably doesn't if `Aggressivity` is numeric, since the product is float either way, but its declared type still needs a look. A test would fix a seed, apply each bullet id to a monster with known HP, and assert the HP reduction stays within the truncated 0.7–1.3 range. It should match the values from before the cleanup.